The names in the spell list view model do not say what they hold. The string indexer's parameter is called `index` even though it is matched against a spell's ID. The constructor's doc comment names a parameter `list` that does not exist. The filter predicates call the cast item `src`. Readers and IntelliSense get misleading names, so these should describe what they hold, with no change in behaviour.

The `SpellList` indexer takes a string it calls `index`, but both the getter and the setter use it only to find a spell whose `ID` matches through `SingleOrDefault`. The name suggests a position, which is wrong and confusing next to the `Spells.IndexOf(spell)` call in the setter. I'll rename it `id`. The constructor's XML doc describes a `list` parameter while the signature takes `spells`, so the param tag should say `spells`; otherwise the documentation tooling will probably flag it. In the prepared-spells filter, and in the name, level, class, school, component and source filters, the result of `e as Spell` is called `src`. It reads like "source", which clashes with the source filter itself. Calling it `spell` fits what it is.

These are purely local renames. A C# indexer's parameter name is not part of any call site, and the locals are private to each method, so callers don't change. The only exposure would be named arguments or reflection on the parameter name, which is worth a quick search. The null check, the ID comparison and every filter condition stay exactly as they are. Existing filter tests should pass unchanged. No new test is needed beyond confirming that lookup by ID and the prepared filter behave as before.